Saving a nested quota distribution breaks when the distribution table comes straight from the page. There every column, IsOpenEnded included, is text, so the flag arrives as "True". Those saves should succeed and store the flag as a real boolean, just as typed tables already do.

The test for SelectionCriteriaNestedQuotaDistributionSave currently forces the IsOpenEnded column to typeof(bool) and adds a real true. That hides how the page actually builds its table: every column is a plain string there. In the JSON serializer, AppendValue writes "true"/"false" only when the value is a bool. A string "True" probably falls through to the string branch and reaches the procedure as quoted text, which the bit column may not accept the way we want. So I am widening the boolean branch to also catch strings that bool.TryParse accepts, in any case, and convert them with Convert.ToBoolean so SQL Server reads 1/0. This is better than coercing column types in each manager, because every table-to-JSON path gets the fix at once.

One edge case is ordinary text that happens to read "true" or "false". It becomes a JSON boolean too, which still looks acceptable for text columns but deserves a look. The test should keep every column as text, pass "True", and check that the saved quota comes back with the flag set.